Several part properties in the VSM wrapper pick between the MIDI/vocal behaviour and the audio behaviour by matching the part type against `Singing`. The rest of the code now names vocal parts with the `Midi` member of `VSMPartType`. Vocal parts should again report their end tick, position, duration, effect manager and path through the MIDI part logic instead of being handled as audio.

Today, the end tick, absolute position, duration, effect manager and path getters each switch on `this.Type`. For `VSMPartType.Singing`, each getter wraps the part in a `WIVSMMidiPart`, or for the path does a type test against it, and reads the value from there. Everything else goes to the default branch, which the comments describe as the audio handling, and the effect manager getter also has an explicit `Audio` case. Elsewhere the code moves to `VSMPartType.Midi` for the same idea: the audio placement builder decides on the presend offset with that check. So these getters probably need to match `Midi` as well. Otherwise a vocal part would fall into the default branch and get audio timing and effects, or the code would stop building.

I am only replacing the matched member in each of the five switches, not restructuring them. The track loop elsewhere uses `!= VSMTrackType.Audio`. Here I keep an explicit MIDI case, because the comments say anything that is not the vocal type is treated as audio, and the default branches depend on that. The path getter still uses a type test, so a plain `WIVSMPart` of MIDI type still gives an empty string. The comments that still say "Singing" should be reworded. A test should check that a MIDI-typed part gets its position, end tick and duration from the MIDI wrapper, and that audio parts still take the default path.